The rendering surfaces keep their pixel width and height in two fields named nextColor and optionsList. Those names say nothing about what they hold, and they read like a colour and an options collection. This makes the page renderer, the PNG and CCITT output paths, and every surface class hard to read and easy to get wrong, for example by swapping width and height in a row-offset formula. I want the two fields to have names that plainly mean width and height, used the same way across all surfaces and their callers. Rendering output must stay exactly the same.

Every rendering surface stores its size in two fields, nextColor and optionsList. When a page is rendered, the renderer sets nextColor to bounds.X2 - bounds.X1 and optionsList to bounds.Y2 - bounds.Y1. When a gray surface has stood in for the caller's surface, it sets the same two values on settings.RenderingSurface too. The PNG path then passes them to PngEncoder as width and height. The CCITT path passes them to ResolveOptions, to the PdfBlackWhite*RenderingSurface constructors and to CcittEncoder. It also derives the byte width of a row as (nextColor + 7) >> 3 for OrderTemplate. So the two fields are width and height in every role they play, but nothing in their names says so.

The names are the whole problem. The behaviour is correct, but a reader has to work out from context which field is the horizontal extent. The surface classes make this harder. The gray, ARGB and int-pixel surfaces compute row offsets such as (y - Bounds.Y1 + i) * nextColor + (x - Bounds.X1). They also size buffers as nextColor * optionsList, or as ((width + 7) / 8) * height for the black-white surface. With names like these, a swap of the two fields would not look wrong, and nothing would catch it until output came out skewed. I rename them to surfaceWidth and surfaceHeight, which say plainly what they hold.

The code points to two other options. Bounds already holds the same rectangle, since every DisposeAddin-style initializer sets Bounds to (x, y, x + width, y + height), so I could derive the width from Bounds and drop the fields. But the fields are read inside per-pixel and per-row loops such as CleanDrive and the copy routines. The CCITT path also sets them separately from Bounds on the black-white surface. Changing where the size comes from would change behaviour, not just naming. The other option is to wrap the fields in properties, but that adds a layer without making anything clearer. A straight rename keeps every read and write in the same place with the same value.

The fields are probably declared once in the shared surface base class, and that declaration has to be renamed along with every use. The uses cover this renderer and each surface class, including those in the Mivoza.Pdf.Render.NETStandard namespace, which reach these members from a different namespace. I still need to search the whole project for remaining references, including encoders or filters I haven't opened yet, such as the binarization filter behind DisconnectOutline. A missed member reference fails the build, so the compiler finds those for me. The comment in the ARGB surface that explains which field is width and which is height also needs updating, since it names the old fields.

There are few edge cases, because values and arithmetic stay the same. I need to keep the order of arguments exact where the pair goes into PngEncoder, CcittEncoder, ResolveOptions and the black-white surface constructors, since an accidental swap would still compile. The same goes for the gray-surface branch, where the caller's surface receives the size. I should also watch for any use through reflection or serialization by name, where a rename would not cause a build error. That still needs a look.

A test should pin down that output does not change. Render a non-square page, where the width differs from the height, to PNG and to CCITT, once with a caller-supplied gray strip surface and once with a black-white surface. Check that the encoded image dimensions match the page bounds and that the caller's surface ends up with the same width and height as the surface that was written. A non-square page matters because a square one would hide a width/height swap.